The nervous-state check in CChivato's colour selection reads the creature's second flag set by casting a standalone TBIC_flags2_es value to uint. It should use the flag set that CBicho itself declares, so naming stays consistent with the rest of the codebase as the flag enums are unified.

Right now CChivato picks its near, far and spotlight-range colours. In the branch after the neutral case, it asks m_pBichoActual.GetFlags2() whether FL_ESTOY_NERVIOSO is set, and it spells that flag as (uint)TBIC_flags2_es.FL_ESTOY_NERVIOSO. Elsewhere, flag references are moving onto enums nested in CBicho: TFlags.FL_BICHO_MUERTO, TFlags.FL_ASOCIADO_A_FOCO, TFlagsVisibilidad. So this call site should use CBicho.TFlags2.FL_ESTOY_NERVIOSO. I drop the uint cast and pass the enum straight in. That probably relies on IsSet having an overload, or on the flag container being generic over TFlags2. I still need to check which it is.

The key risk is the bit position. CBicho.TFlags2.FL_ESTOY_NERVIOSO has to have the same value the old enum member had. If it doesn't, nervous creatures quietly lose their FL_ESTOY_NERVIOSO_uiColor* colours. The branch order and the colour IDs stay the same. Other users of TBIC_flags2_es probably need the same edit. A test should set the nervous flag on a creature and check that the nervous colours are chosen.